The directory-listing code has redundant temporaries. It creates a throwaway StringWriter and then overwrites it with a reference copy. It also builds a one-character separator array through an extra string. The result should read plainly and allocate nothing needless, with no change in output.

In the method that builds the directory XML, I allocate `tmpW` as a fresh StringWriter and never use it. Later I assign `strW` to it, then return `tmpW.ToString()` after both writers are closed. So `tmpW` is only an alias for `strW`, and the extra allocation is wasted. Calling ToString on a closed StringWriter still returns the buffered text, so returning `strW.ToString()` directly gives the same result. The same alias pattern (`sw1 = sw`) appears in another method, along with copies like `newDir` and `targetFile` in CreateDir and DeleteFile. These should be tidied the same way.

In GetDirList I turn "/" into a string and then into a char array only to split on it. An inline `new char[] { '/' }` with RemoveEmptyEntries does the same split. A test should check that the returned XML string and the split names do not change, including empty segments from leading or trailing slashes.